Two tests in the lasso test class repeat the same setup line for line. ApplyGreysTheGroundAndCancelBringsItsColourBack and BorderWidthSoftensTheEdgeOutsideTheLasso each build the same 120×120 blue picture with a red 40×40 square. Each lassoes the square by clicking its four corners and then applies the lasso. Because the setup is copied, changing the fixture means editing both places, and the actual assertions are hard to see under the boilerplate. I want that shared arrangement in one place, so each test reads as "given the square lassoed and applied", followed by its own checks. Test behaviour should stay the same.

Right now the helper `Lasso(form, params Point[] points)` presses btnMagicLasso and clicks each given point on drawArea. It then clicks the first point again to close the loop. Both the apply/cancel test and the border-width test call `Ui.Picture(120, 120, Ground, Color.Red, new Rectangle(40, 40, 40, 40))` themselves, start the form with `Ui.Start`, and call `Lasso` with the same four corners (40,40), (79,40), (79,79), (40,79). Each then clicks btnApply. The only part that differs is what follows.

A generic `Lasso` with arbitrary points makes these two call sites longer than they need to be. The cleaner option is one helper, `StartWithTheSquareLassoed`, that builds the picture, starts the form, clicks the corners with the closing click included, applies, and returns the form. The caller still owns disposal through `using`, which matches how the tests already dispose the form. I could keep `Lasso` and add the new helper on top of it. But if these two tests are its only callers, the variable-points version just adds indirection. I still need to check that no other test in the class calls `Lasso` before I delete it.

The point list can end with (40,40) explicitly instead of re-clicking `points[0]`. The click sequence stays exactly the same: five clicks, the last on the starting corner. The inclusive 79 edge stays as it was, so pixel expectations like (60,37) being inside the border and (60,60) staying red still hold. I'll update the summary comment to describe the full setup, including the apply step.

No new test is needed, because this is a pure refactor. The existing assertions should pass unchanged. Red stays red at (60,60), the ground is grey at (10,10) and (110,60), and the border pixel keeps colour. That confirms the helper reproduces the old arrangement.